Several identifiers in the ArchiCAD.Environment code are misspelled. Examples are the private method GetAllPropertyDefintions and the parameter notificaionType on the attribute and attribute-folder change handlers. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The cache-fill method runs GetAllPropertyGroups and GetAllPropertyDefintions together through Task.WhenAll and reports success only if both return true. The misspelled name appears in three places in this file: the WhenAll call, the method declaration, and the summary comment on GetAllPropertyGroups that says it follows the same sequence. The method is private, so renaming it to GetAllPropertyDefinitions should only need edits inside this class. I'll still search the whole project for the old spelling in case a reflection string or a doc reference uses it. The public ProcessAttributeChanges and ProcessAttributeFolderChanges also take a parameter spelled notificaionType, which I'm correcting to notificationType.

These are pure renames, but a renamed parameter on a public method is not entirely free. Any caller that passes the argument by name would stop compiling, so I need to check for named-argument call sites and update them. No behaviour changes, including the partial-cache-on-failure note and the synchronous throw for unknown notification kinds. Because of that, no new test is needed; existing tests should simply compile and pass unchanged.